The options menu test never touches the fullscreen switch. A toggle that fails to flip, or fails to flip back, would go unnoticed. The test should turn fullscreen off and on again and still see fullscreen=True reported alongside the other options.

The current test types a name and opens Options. It clicks SoundVolume, Cursor and Tutorial, then expects the snapshot to show "options music=0.7 sound=0.5 fullscreen=True cursor=True tutorial=False". Fullscreen appears in that line only as its starting value, because nothing ever clicks it. Its handler could throw, do nothing, or only ever set one value, and the test would still pass.

I'll add two clicks on Fullscreen after Tutorial. A single click would change the expected line and leave the screen mode flipped for the restart that follows, which would muddy the later s_SaveData and Cursor.visible checks. Two clicks run the handler both ways and should land back on True. That way the expected options line stays exactly as it is. It also pins the switch to an actual toggle rather than a one-way setter.

The rest of the work moves the tests toward real animator and time behaviour. The tutorial now always plays its open animation, and the credits are reached from a paused level. So this click probably depends on the Options switches being wired in that host too, which I still need to check.